The raycast selection code in GameInput, which picks the building, bridge or zeppelin under the cursor, is hard to read. Its locals have placeholder names: array, array2, gameObject and component. It also copies the hit array into a second variable for no reason. The gameObject name even shadows the MonoBehaviour property of the same name. I want the locals renamed to say what they hold, and the redundant copy dropped, with selection behaviour left exactly as it is. The same cleanup is going on across the codebase, and this loop's skip rules are subtle enough that clear names matter.

The method casts a ray with Physics.RaycastAll over 300 units against layerMask and stores the result in array. When that is non-null, it assigns array to array2 and loops over array2. For each hit it takes the collider's gameObject and walks up the parent chain looking for a live Unit. The first Unit that passes the skip rules becomes a candidate, and then the walk breaks. A trench gets a fixed score of 1 and replaces the current best only when bestDistance is above 1. Every other unit goes through CheckSelectionRayDistance with its ServerPosition. There is nothing wrong with this logic. The problem is the names.

Array2 is just a second reference to the same array, so the copy adds nothing. I'll name the result hits and index it directly. The local gameObject is the worst name here, because inside a MonoBehaviour a reader will take it for this.gameObject. I'll call it hitObject, since it is the object being walked up from the hit collider. Component is used ten or more times across the skip expression, the trench branch and the distance call. Renaming it hitUnit makes the long skip condition read as rules about the unit under the cursor. I'll keep raycastHit, because that name already says what it is.

I could restructure the loop instead, for example with foreach, or by pulling the parent walk or the skip predicate into a helper. That would make the change harder to review as behaviour-neutral. The break placement and the parent-walk termination are exactly the parts where a restructure could slip. A plain for loop over hits with only renames keeps the control flow identical, and it matches how the other files in this cleanup are being handled. Examples are num becoming roll or holesToFill, flag becoming onPlatform, and array becoming bytes or versionParts.

To check it stays neutral, every use must be renamed consistently. That covers the while condition, the GetComponent call, all five clauses of skip, the trench comparison and assignment, and both arguments of CheckSelectionRayDistance. It also covers the parent-walk reassignment at the bottom of the loop. If that last one were missed, the code would not compile, or worse, it would reassign the wrong variable. The null check on the RaycastAll result stays, even though Unity probably never returns null there. The explanatory comments about the skip rules and the trench score don't mention the local names, so they stay as they are.

No test should see any difference. An existing selection test, or a manual pass, should confirm a few things. The topmost valid building is still picked. A trench still wins over candidates scoring worse than 1 and loses to anything closer than 1. Repairable bridges are still ignored without a repairer. Deploy-bridge and demolish modes still filter as before. Capturable units not operational in the current mode are still skipped.